The alarms page has no site-wide grid of alarms. An operator should see, in one grid, every alarm on the current site that is either still active or already confirmed, broken down to the resource that raised it. Each row should show its name, icon, how long the alarm has been running and its alarm status, so operators can judge the state of the site without opening each network. The confirm page beside it is getting a matching grid that lists only active alarms.

Today this page sets up its modal popup CSS and the status bar, but it has nothing that fills the NetworksGrid1 control with alarm data. The confirmation page next to it is getting a LoadNetworksGrid method. That method asks NetworkGridProvider.GetSiteAlarms for the active alarms, then switches on a set of columns on levels one, two and three, including a CommandSelect column so that ConfirmAlarms can read what the operator posted. This page needs the same kind of view, for reading only, and its scope is both AlarmInternalState.Active and AlarmInternalState.Confirmed, since confirmed alarms still matter until they clear.

I plan a private LoadGrid that follows the confirm page's setup line for line, with two differences: it passes both states to GetSiteAlarms, and it leaves out CommandSelect because nothing on this page reads posted selections. I could move the column setup into a shared helper. For now, though, the two lists differ only in that one column and the state filter, and I want the two pages to stay easy to compare. The method assigns site.Networks, sets VisibleLevel.TwoThree, turns on the calculated names for levels two and three, the level-two icon, the level-three elapsed time and all three AlarmStatus columns, sets Level2Compressed to false and sets ShowAlarmStatus. This needs the BusinessObjects and NetworkGrid namespaces imported.

There are edge cases. Indexing ColumnsDictionary throws if a key is missing, so each ColumnType I use must exist on its level. A site with no alarms should still give a Networks list the grid can show as empty. LoadGrid still has to be called from the page load path, and I need to check where. A test should confirm that confirmed alarms appear here but not on the confirm page, and that no select column is rendered.